The sealing tests carry their own copy of everything the other job tests also need: the test CSD constants, the code that builds a company folder with the certificate files, the code that starts MinoTix.exe under Mono or Windows, and the path handling for the program's backslash-joined outputs. The Lanlerel and Almelia tests each keep their own versions too, and these already differ, for example in the working directory the exe gets. The sealing tests should use the same shared setup as the other job tests, so every suite runs the program the same way and a fix lands once.

Right now the sealing test class defines its own `Dir` from the base directory. It defines `App` as that folder plus a backslash, matching how the program joins `Application.StartupPath + "\\"`. It also holds `Cer`, `Key` and `Pass` as constants and makes a fresh `emp_` plus GUID folder per test instance. `Empresa(bool)` copies the .cer and .key, and the .p12 when asked, from the csd folder into that folder, and `Dispose` deletes it. The end-to-end test builds a `ProcessStartInfo` by hand to run MinoTix.exe and drains stdout. It then reads the .ini and output XML by turning backslashes into the platform separator. The Lanlerel tests have a near copy of all this. Theirs also sets `WorkingDirectory = App`, which the sealing copy never does, so the sealing run depends on whatever directory the test runner happens to use.

The shared helper class now holds the constants `Cer`, `Key` and `PassCsd`, plus `App` without the trailing separator. It also has `NuevaEmpresa(prefijo, conP12)`, `Correr`, `Ini` and `Leer`. I want the sealing tests to pull these in with a static using and drop their private versions. The name clash matters. The shared `App` is the bare folder, but these tests still need the folder with the trailing backslash, for the `OperacionesCfdsClass` start path and for the openssl lines expected in the .bat. So I rename the local one to `Inicio` and define it as `App + "\\"`. Every place that used `Dir` becomes `App`, and every `Pass` becomes `PassCsd`.

I could point all sealing tests at the shared static `Empresa` folder instead of making their own. That doesn't fit here. One test needs a folder without the .p12, so it can check the openssl batch is written and sealing fails with `WRNSELDOC`. Others write files such as timbre.xml or validation output that shouldn't leak between tests. So each test keeps a private folder, made through `NuevaEmpresa("sel_", conP12)`. `Empresa(bool)` stores the name in the instance field so `Dispose` can still remove it. The field loses its initializer, because the name now comes from the helper.

There are edge cases. `NuevaEmpresa` also creates a SALIDA subfolder and, with the .p12, writes a Base64 .pfx.pem copy. Neither should disturb sealing, and `Dispose` deletes the whole tree recursively anyway. If a test never called `Empresa`, the field would be null and `Dispose` would throw. Every test in the class calls it first, and before this change `Directory.Delete` on a folder that was never made would have thrown just the same. The shared `Correr` sets the working directory to `App`. It reads stdout asynchronously and has a time limit, after which it kills the process, so a hung seal no longer blocks the run forever.

Beyond this class, the Lanlerel and Almelia tests move onto the same helper. Almelia drops its own setup and runs as the exe rather than through `Program.Main`. I still need to check that nothing else refers to the constants Almelia used to expose. The `.Replace('\\', Path.DirectorySeparatorChar)` reads become `Ini(salida + ".ini")` and `Leer(salida)`. `Leer` probably resolves the path the same way `Ruta` does, relative to the program folder with backslashes.

The assertions stay the same, and that is the point. The sealing run must still end with `Error=0` and report `noCertificado` equal to `Cer`. The cadena must verify against the test certificate with SHA256, or SHA1 for 3.2 and retenciones. The .bat must hold the exact openssl lines built from `Inicio`, the company folder and `PassCsd`. If these pass on both Mono and Windows with the shared helper, the consolidation has not changed behaviour.